When a skill's countdown clock is cancelled early with RemoveAlarmClock, its RemoveAlarmCallback still fires, as if the countdown had run out. The skill then reacts to an "end" that never happened. Early removal should stop the clock silently. The callback should run only when the countdown actually reaches zero, so callers can cancel a clock without side effects.

Today RemoveAlarmClock finds the clock by id, drops it from m_Clocks, and then calls its RemoveAlarmCallback. Update's expiry path, where m_TimeLeft <= 0, reuses RemoveAlarmClock, so both natural expiry and manual cancellation go through the same callback. The doc comment on AlarmClock even says it fires "when the countdown ends or the clock is removed". That is the root of the problem: a caller that cancels a clock, for example when a skill is reset or its phase changes, gets an end notification it did not ask for. The skill test that checks `ended` now expects it to stay empty even after running well past the countdown, instead of holding a single entry.

I keep the removal-then-callback logic but move it inline into Update's expiry branch. RemoveAlarmClock becomes a plain m_Clocks.RemoveAll by id, and an unknown id still does nothing. I could add a flag to RemoveAlarmClock instead, but a silent cancel is the only thing outside callers want, so a single meaning is simpler. In Update I still remove the clock before invoking the callback, because the callback may add or remove clocks itself. The loop over m_Clocks should tolerate that, but I should check how it iterates. The doc comments need to be updated. A test should show that cancelling gives no callback and that expiry gives exactly one.